On the change-password form, leaving the new password field empty skips the mismatch check, whatever is typed in the repeat field. An empty new password should be rejected with the same "enter the password and its repeat carefully" error, so users cannot end up with a blank password.

Right now the guard in this handler only fires when txtPasswordNew.Password is non-empty and differs from txtPasswordNewRepeat.Password. The existing comment says it outright: an empty new password with any repeat value passes. So if the user leaves the new field blank, nothing here stops the save, and probably the account gets a blank password. That looks unintended for a form whose purpose is setting a new password.

The smallest fix is to flip the first clause and turn the && into ||: reject when the new password is empty, or when it differs from the repeat. I keep the existing csAsanMessageBox call and its localized message. That avoids adding a new language key, and the message about entering the password and its repeat carefully still fits. I'll update the comment to match. Whether other code relied on an empty value meaning "keep the old password" still needs a look before I change this. Tests should cover four cases: empty new with empty repeat, empty new with a non-empty repeat, a mismatch, and matching non-empty values.